The sound test scene installs sounds, but nothing plays. Its ADX2 manager is never initialized, so it loads nothing, and the play, stop, volume and clear buttons have no effect. The scene should load, play, stop, set volumes and clear through a working manager.

When the scene starts, the code finds the scene's root controller, adds components beside it, applies the scene fields, and casts the root to SceneBase. For Adx2ManagerTest, the controller keeps the Adx2Manager that sits in the scene. Nothing in the scene initializes that manager, so after an install it never reports sound data as loaded. The scene's Adx2Player probably points at that same dead manager. The sound manager already creates and initializes its own manager through CreateCriPrefabs, and its own player plays through that one.

Rather than adding an initialization path for a second manager, I'll hand the test that initialized manager via SetAdx2Manager. I'll also point the child Adx2Player, searched including inactive children, at it with SetManager. Any root that isn't an Adx2ManagerTest simply returns. The test should install, wait for the voice, SE and BGM data to load, and check the progress text. For each category it should play, stop by name, stop all and set the volume, then confirm that clear deletes the files. No error logs or "先に初期化" refusals should appear.